Children placed under an AttachPointLight node (and under the other attachment and override nodes such as Environment and ViewportID) never get the scene graph's after-render notification. Any post-render work they do is skipped. Those wrapper nodes should pass that notification on to their subtree, just as they already pass on updates.

Right now AttachPointLightNode implements only ISceneGraphNodeInstance. Its Update loops over `children` and calls `Update(this, settings)` on each one, but nothing forwards the after-render pass, so it stops at this node. A child's `AfterRender` takes an `IRenderObject` parent. That means the node has to be an IRenderObject itself before it can hand itself down as the parent. So I add IRenderObject to the class and give it an `AfterRender(IRenderObject parent, SceneGraphSettings settings)` that copies the indexed loop from Update and calls `AfterRender(this, settings)` on each child. I still need to check whether IRenderObject requires any other members beyond this one. EnvMapObjectNode and ViewportIDNode get the same treatment. Other wrapper nodes probably need it too, and the scene graph driver has to actually call AfterRender on these nodes.

The new method does not look at the `enabled` parameter. I want to confirm whether Update does, so the two passes behave the same way for a disabled node. A test should attach a few mock children and check three things: AfterRender reaches each child exactly once, it arrives with the attach node as the parent, and the same settings instance is passed through.